The page for picking a vehicle, trailer, location and parking space calls its own setup when it is constructed, but nothing builds its layout, so the user gets no usable controls. It needs an OK button and choosers for vehicle, trailer, location and parking space. The location should show its description with the number in brackets, and the parking space should show the current value. The OK step reads the location and parking space back as text, so this matters for the page to work at all.

The constructor already ends by calling InitializePage(), but this class does not override it. Whatever the base class does there probably leaves the page without a back button, an OK button or any choosers. The handlers OnFahrzeug, OnTrailer, OnStandort, OnStellplatz and OnOk are meant to hang off those elements, so I need to build the layout here. I'll follow the pattern of the sibling pages: EnableBackButtonWithoutMessage, SetDefaultOrientationMode, an empty title, the OK top button, SetHeader, the choosers stacked with BelowPreviousElement, and finally ResumePageLayout(RootElement).

There are four choosers: IDC_FZ_ID, IDC_HG_ID, IDC_STANDORT and IDC_STELLPLATZ, each with its matching icon and handler. Vehicle and trailer start empty. Location shows m_strStandortBez, then " (", then m_strStandortNr, then CWKLNG.BRE, but only when the number is not empty; otherwise it is blank. A sibling page appends CWKLNG.BL to every chooser text. I'll leave that off here, because OnOk reads the location and parking space back as text, and a trailing blank would probably end up in the stored value. For the same reason I'll use m_StrStellpatz ?? string.Empty, so a null parking space shows as empty.

A test should check that all four choosers exist in that order with those IDs, and that the OK button is wired to OnOk. It should check that an empty location number gives an empty chooser, and that a set number gives exactly "Bez (Nr" followed by BRE. A null parking space should give empty text. OnOk still needs a look to confirm it trims or parses the text the way I expect.